The parameter validation in this part of the mass-data processing code treats its error flag mask as a raw unsigned integer, so every check has to cast a ParamError member to UInt32 before testing it. This makes the checks noisy and lets any integer be passed as a mask, not just real ParamError flags. I want the mask handled as ParamError throughout, the checks free of those casts, and redundant numeric casts in nearby code cleaned up. Validation results must stay exactly as they are today: the same checks, in the same order, returning the same codes.

Today the validation routine tests `errflg` against each ParamError member by casting the member to UInt32 and comparing the result with zero. The checks cover LEVELMAX against quantParam.LevelMax, LEVEL for non-positive levels, the compound ID range, RUNNO through GetAveTimes, ARBINFO against CustomParamCount, and CALIBTYPE against IsMakeCalibCurve. The first check that fails returns. Those casts are needed only because the mask is an integer. That also means the compiler will accept any number as a mask, so a caller could pass a value that matches no flag.

I will type the mask as ParamError and use the enum members directly. This is better than keeping the integer and wrapping the casts in a helper, because the type then states what the argument means. Comparing a masked enum with literal 0 is valid C#, so each condition keeps its current form. ANDing a UInt32 with an enum member does not compile, so the parameter declaration has to become ParamError. That probably means ParamError must be a flags-style enum with an unsigned underlying type. Every caller then has to pass ParamError values instead of casting to UInt32. I still need to find those callers and any place that builds a mask by arithmetic.

The logic has to stay exactly as it is. The TMCOMPIDMIN test still runs only inside the block guarded by COMPIDMAX or COMPIDMIN. So -1 is still accepted whenever COMPIDMIN is not set, and compId above cIndexMaxTemp is still rejected whenever either compound flag is set. The order of checks and the codes they return, QUANTI_E_OVERCALLEVEL and E_INVALIDARG, do not change.

The other cast removals nearby need care: each must be truly redundant. Dropping a cast must not move an expression into a different arithmetic type, for example in the coefficient formulas and the integer-to-float divisions.

Tests should show that each flag alone triggers only its own check. They should cover compId values of -1, 0 and 1 under COMPIDMIN, under TMCOMPIDMIN combined with COMPIDMAX, and under both. They should also cover a level one above LevelMax, and confirm that an empty mask passes everything.